The test helpers cannot cover two cases. A dialog opened by a form, such as the print preview, cannot be found by its class name. Finding a form also fails when more than one form matches. And when a message box is followed by the program exiting, its text is lost, because the helper only returns texts after the click completes. The database-error and print tests need both.

Today OpenForm matches on the form's Name property and uses SingleOrDefault. A form created in code may have no Name set, or one that differs from its class. Two matching open forms, for example one left over from an earlier test, make SingleOrDefault throw. I'll match on f.GetType().Name instead, which is what Click already does to spot MessageBoxForm. I'll use LastOrDefault so the most recently opened match wins and duplicates don't throw. The print test probably relies on this when it calls OpenForm("Print") and casts the result to PrintPreviewDialog, but I should check what class the print button actually opens.

Click collects message box texts and returns them, but a database error shows its message and then ends the process. Click never returns, so the list is useless there. I'll add an optional seen callback that gets each text as soon as it is read, before the box's DialogResult is set. The child-process test passes Console.WriteLine so the parent can read the text from stdout. The default stays Nothing, so existing callers behave as before.